The shared nonstopCommon definitions have been reworked, so the shop item entry in the shop list no longer builds. Category, item-type and table identifiers it relies on have new names, and CommDefine is no longer brought in the way this file expects. The entry still has to behave as before. Special-price goods get the special background and everything else gets the normal one. A random box shows the sum of its gacha draws. VAT is looked up from the VAT table. The client must compile against the updated common library without any visible change in the shop.

Right now UIShopItem imports nonstopCommon.CommDefine as a namespace. It compares m_ShopCategoryType against SHOP_CATEGORY_TYPE.SPECIAL_DEAL to switch between m_objBG and m_objBGSpecial. It checks ITEM_TYPE.RANDOM_BOX to decide whether to sum m_GachaCount instead of using the buy count. GetVAT_Tex pulls the table with rtDataEnum.TABLE.DATA_VATTEX. After the common library update, CommDefine is probably a type that holds the enums, so the import becomes `using static`. The enum members now use prefixed names such as SCT_, IT_ and GT_, and the table keys use PascalCase. None of the old names resolve any more.

I could alias the old names locally or add shim constants, but the sibling managers (ShopManager, ItemManager, ContentsManager) are moving to the new names directly. Doing the same here keeps one vocabulary across the client. The real risk is the mapping, not the syntax. I have to match meaning, not spelling. SPECIAL_DEAL corresponds to SCT_SpecialPriceGoods, RANDOM_BOX to IT_RANDOMBOX, and DATA_VATTEX to VAT_Tex. If I picked a wrong neighbouring value it would still compile and quietly break the background toggle, the count or the tax lookup. I want to confirm each of these against the new enum definitions before relying on them. The rest of the file, such as icon selection and the loop over the gacha counts, stays as it is.

Other files still using the old import or the old enum and table names need the same treatment, and some of those are beyond the three managers already being updated. A full build will surface them.

For tests, I want to pin down four things:
- A special-price shop row activates m_objBGSpecial and hides m_objBG, and any other category does the reverse.
- A random box with draws {1, 5, 10} shows 16.
- A non-box item shows its normal count.
- GetVAT_Tex returns the rate for a known currency from the VAT table.